The listener-ownership lookup names the status from GetExtendedTcpTable "result2". The name doesn't say what it holds and hints at a missing first result. I want it renamed so the two-call sizing-then-read sequence is easy to follow. Behaviour must not change.

The lookup calls GetExtendedTcpTable twice. The first call passes a null buffer to learn the required size and throws unless the status is 0x7A. The second call fills an AllocHGlobal buffer and throws unless the status is 0. Both return codes go into one variable, result2. There is no result1, so a reader wonders whether something got lost. A plain name like status fits, because the same variable is reused for both calls. I'm keeping that single reused local rather than splitting it in two, since each value is only checked right after its call. The constants, the arguments, and the IOException messages all stay exactly as they are.

The launcher file gets the same clean-up, with source becoming bridgeExe and listener becoming listenerPid. The rename is local, so no callers change. No new test is needed; existing behaviour around the 0x7A check and the non-zero failure must still hold.